Our MySQL data reader miscounts columns when a query returns two with the same name, such as "SELECT id = 2 AS b, id = 1 AS b". FieldCount reports one column and the per-row length array comes up short. Boolean columns also fail to read, because the server sends 0 or 1, not a .NET boolean literal. Both need to work for migrations to read rows correctly.

Today FieldCount returns _fieldsByName.Count. _readLengths also sizes its ulong array from _fieldsByName.Count. The by-name map collapses duplicate column names, so a result set with two "b" columns reports one field, and I read one length per row where there are two. The positional collection _fieldsByIndex already holds every column in order, so counting that is the honest answer for both FieldCount and the lengths array. Indexing by name can stay ambiguous for duplicates; only counting and positional reads need fixing. GetBoolean currently calls Boolean.Parse, which throws on "0" or "1", and that is exactly what MySQL sends for a boolean expression.

I'll parse the text as Int64 and treat any nonzero value as true, matching MySQL's own truthiness. NULL still goes through _getNotNullValue. A test should select two same-named boolean expressions and check that FieldCount is 2, that GetBoolean(0) is false and that GetBoolean(1) is true.